The main form of the ADF5610 tool is missing much of its core wiring. Choosing the part does not bring up the control tabs or describe the board. The Connect button cannot reach either SDP controller board. The event log gets no entries, and defaults for the dropdowns are never set. Closing the window does not release the SDP board. The warnings panel cannot reliably say when a calculation or register rule is broken, and the INT/FRAC switch warning is missing. All of this should work so the tool can be used to program the part safely.

Much of the form's code already calls into behaviour that has no body yet. `Connect_SDPB` starts by logging, the form constructor hooks `exitEventHandler` to `FormClosing`, and the designer and the register-building code expect handlers and helpers for part selection, connection, menu defaults and warnings. Until these exist the form cannot do its basic job. I want to fill them in close to the code that uses them and keep each one small.

Part selection comes first. The five part-dependent tabs are RF controls, ADF controls, VCO subsystem, software ramp and other functions. I am putting them in one array so that removing them at startup and adding them back use the same list. When the ADF5610 radio button is checked, the handler adds the tabs once, guarded by `addedTabs`. It then fills in the part name and a short board description: VCO range 3650 to 7300 MHz, RF output at twice the VCO, SPI writes through SDP-S, and readbacks needing SDP-B over SPORT. It enables Connect, shows the SDP-B selector and connection info, logs the selection and calls `BuildRegisters`. The handler also fires when the button is unchecked, so it returns early in that case. The connect handler shows `ConnectingLabel` and refreshes it before the blocking connect call, otherwise the label never paints. It then picks `Connect_SDPB` or `Connect_SDPS` from the selector. `log` adds a line stamped HH:mm:ss to `EventLog` and scrolls to the end. On close, the form unlocks `sdp` only if it is not null, since the user may never have connected.

For the menu defaults, every ComboBox should start in a state that keeps the part running normally: blocks enabled, nothing forced, no test mode. Where no such item exists, the first item is used. That means choosing indices register by register rather than setting everything to 0. Examples are the enable boxes in register 8 at 1, `RFDivBox` at 7, and the step unit at MHz (index 4) so the VCO box keeps its step size.

The warnings need the most care. `ShowWarnings` checks four rules. The charge pump up and down gains must be equal. In INT mode the offset magnitude must be zero and both offset directions off; in FRAC mode it must be non-zero and at least one direction on. The VCO cannot be disabled while internal lock detect, one-try relock and autocal-disable are all at index 0. `IntFracChange` compares the current mode with `Rprevious[4] == 0`, since NFRAC of 0 means INT mode, and raises `IntFracNWarningIcon` when the mode differs. The obvious way to drive `WarningsPanel` is to OR the icons' `Visible` values. But WinForms reports `Visible` as false for any control on a tab that is not shown, so the panel would clear as soon as the user changed tabs. Instead, the panel reads marks that do not depend on the tab: the `ERROR_COLOR` back colour that each calculation check puts on its box, plus two flags that the rule and mode checks set.

A plain Euclid GCD on decimals is also needed. It is probably used to reduce the fractional values elsewhere, and I still need to check its callers.

Tests should cover the following. The automatic and manual calculations must give the expected NINT, NFRAC and R3/R4 values. A VCO value of 8000 must show the RF warning and panel and disable Write All, R3 and R4. The panel must stay visible after switching to the ADF tab and rebuilding registers there. Setting a valid VCO again must clear the panel and re-enable Write All.